The breadth-first traversal helpers on visual trees do not actually visit nodes level by level once a tree is more than two levels deep. For a root with children A and B, where A has a child A1 and A1 has a child A1a, A1a is produced before B's child B1. Callers that rely on getting the shallowest matching element first can therefore get the wrong one. Both the forward and the reverse breadth-first traversals should list every node of one depth before any node of the next depth. Within each level, they should keep their existing child ordering.

Right now BreadthFirstTraversal yields the node's direct children. It then walks the children again and, for each one, yields everything from a recursive BreadthFirstTraversal of that child. That recursive call lists the child's own children and then recurses further. The whole subtree below A is therefore finished before anything below B appears. With two levels the output happens to match the comment's example (A, B, A1, A2, B1). With a third level, A1a comes before B1. ReverseBreadthFirstTraversal has the same shape, just iterating children from the last index down to zero, so it has the same defect.

The real fix is to give up recursion and keep a single FIFO queue. Each direct child is enqueued as it is yielded. After that, nodes are dequeued one at a time, and each one's children are yielded and enqueued in turn. Because the queue is shared across the whole walk, every node at depth n is dequeued before any node at depth n+1, which is true level order. Recursing into each child in turn cannot give this property. A single queue also avoids stacking one nested iterator per level, which probably makes deep trees cheaper to enumerate. For the reverse variant I keep the same queue and only change the per-node child loop to run from GetChildrenCount minus one down to zero. Each level then comes out in reverse sibling order, and it matches the earlier output wherever that output was already level-ordered.

Some edge cases. A node with no children still yields nothing, because the first loop never enqueues anything. A leaf that gets dequeued just contributes no children. The root itself is still not yielded. I also want the comment to describe the order as level by level rather than "one level before going deeper below each child", since that wording describes the old behaviour.

A test should build a three-level tree, R with A(A1(A1a), A2) and B(B1). It should assert that the forward order is A, B, A1, A2, B1, A1a. It should assert that the reverse order is B, A, B1, A2, A1, A1a. It should also check that an element with no children yields an empty sequence. Anything built on these traversals, such as lookups that pick the first match, is worth a quick check for changed results.